Turning a map in the editor leaves curve tiles wrong. Each curve stores two directions, the end it comes from and the other end it leads to. Only the first of these turns with the map, so after a turn the curve's two ends no longer agree with each other or with the roads around them. Both ends should turn together, so that a turned map keeps its roads connected.

The map serializer turns a saved map by running regexes over its XML text. widthHeight swaps the map size, posXY and paramXY move coordinates, and solutionRoadDir turns the dirFrom and dirTo attributes on SolutionRoad. paramDirFrom matches only an InnerInfoData whose paramName is exactly dirFrom. Its lambda parses the integer, turns it one step clockwise and writes it back, and any other value becomes None. A curve also stores its other end as a dirTo parameter. That parameter never matches, so it keeps its old value while dirFrom turns, and the curve ends up bent the wrong way. The fix that fits the code already here is to let the paramName in the same regex be dirFrom or dirTo, using a non-capturing alternation so the capture groups keep their numbers and the lambda needs no change. A second, copied regex would work too, but it would only repeat the same conversion. I also update the comment so it names both parameters. One edge case is an out-of-range dirTo, which becomes None, the same as dirFrom.

Other things to check: the editor's tunnel rotate click now cycles back to Up before it removes the tunnel, which is separate from this fix. I should also look at whether any other object stores a direction under a different paramName. A test should turn a map that has a curve and assert that dirFrom and dirTo each move one step clockwise, with the curve's coordinates moved as well.